The hotel sales history has no detail report of its own: opening it from the hotel module gives nothing usable. Also, the hotel note prints the fine (denda) as the note's total amount instead of the real fine. Hotel users need a correct history detail printout and a note showing the actual fine.

In ReportViewerForm the first select on DariMana maps "history_jual_detail" and "history_beli_detail" to the master "history_jual_beli" with var_DS_Dataset1 set. There is no case for the hotel history, so "history_jual_detail_hotel" gets no master name or dataset flag. I add a case for it that uses the master "history_jual_hotel" and the same dataset flag. In the parameter section the history case checks `DariMana = "history_jual_detail"` to set the sales-only tanggal parameters. I add the hotel value to that case and change the test to "not history_beli_detail". Both sales variants then take the sales branch, and the condition does not grow each time a sales variant is added. The unguarded ptanggal and total parameters are still set for every history template.

Separately, the p_denda parameter on objRepDOCBesar is filled from TotalRupiahNota, which is a copy-paste slip. It should come from TotalDendaHotel, which the calling code probably has to set. Tests should check that the hotel history report opens with the right source and that p_denda gets the fine, not the total.